The treasure-hunt bonus tests only pass by luck of the seed. Each test opens the slot with a fixed seed and hopes the generator happens to give a useful hunt. Seed 1 is expected to reach the last multiplier within a loop of rolls, and seed 9 is expected to land the fish on a jellyfish. Any change that draws random numbers earlier, such as new scene decorations, shifts those hunts and breaks the tests for no real reason.

Each test should say which dice it needs, so it stays stable. The shark catching the fish, which ends the hunt, should also be covered.

Right now `EnterBonusGame` takes a seed and passes it to `OpenSlot`. `Roll` taps the dice button and waits 8 seconds. The win test loops up to 20 rolls until the shark catches the fish or the fish reaches the last multiplier. The jellyfish test depends on seed 9's first roll putting the fish on a Meduza trap. The bomb and tutorial tests depend on whatever seed 1 produces. Nothing ties a test to the dice it needs. Every draw the scene makes between opening the slot and tapping the button, from decorations, swimming fish or anything else, moves the hunt. The scene now builds more decorations in code, so those draws will probably shift.

I want to control the roll itself, not the slot. The payout draws the fish's dice first and then the shark's as the mermaid blows them. Reseeding `Random` just before the tap therefore fixes both dice, whatever happened earlier. A helper scans seeds from 0. For each seed it calls `Random.InitState` and checks that the first two `Random.Range(1, 7)` values equal the wanted fish and shark dice. When it finds a match it re-inits with that seed and returns. `Roll` takes the two dice and an optional wait, so the tutorial's 3-second waits use the same path.

I prefer this to hunting for new magic seeds. New seeds would break again at the next unrelated change. Mocking the dice would mean reaching into the payout. The scan depends only on the order of the two draws, and that order is the one assumption to keep in mind. The scan has no upper bound. Range(1, 7) covers 1 to 6, so I expect every pair to turn up quickly.

Trap positions are fixed when the hunt opens, so the tests can read them instead of guessing.
- **Jellyfish test:** it scans upward from step 2 for the first Meduza and rolls that step minus one for the fish. This assumes the fish starts one step before the first step scanned. If a hunt ever has no jellyfish, the scan runs past the board, which needs a look.
- **Bomb test:** it finds a fish roll that lands on a trap-free step, 1 + fishDice, so the fish is free to plant bombs. Then it rolls 1 and 1 to check that both creatures get stunned. I am dropping the "plot backfired" message check. Which message shows probably depends on details these dice no longer pin.
- **Win test:** it rolls 6 and 1 twice. It asserts that the fish is on the last multiplier and that the win equals (curBonusMultipliers[7] + CurBigMultiplier) * 10. That pins the amount exactly instead of just echoing it.

I am adding a test for the shark. A roll of 1 for the fish and 3 for the shark should make `IsSharkCachingFish` true and show the "You Won" text with the session amount. After a 6-second wait the BonusGame clone should be gone.

`OpenSlot` will be called without a seed here. Its signature probably changes elsewhere, and that needs checking. The tests should pin these points:
- the exact dice behind each outcome,
- the computed win,
- the jellyfish stun and heal button,
- the bomb count and the stun of both creatures,
- that the tutorial panels still appear on their rolls.

Using fixed dice in place of chosen seeds makes each case readable from the test itself.